Several things in the command-line tool don't do what they claim. Logging is always silent, whether or not /quiet is passed. /force has no effect: files and script injections are only sent when the tool decides they changed. The "init" command prints "NOT IMPLEMENTED" instead of creating a starter package configuration, so every config has to be written by hand. The skip notices and the final summary also print without a line break, so they run into the next output. I want each option to do what its name says, and "init" to produce a usable configuration file.

Main sets LogManager.Quiet to true before any command runs. Deploy's quiet argument can only switch logging off, never back on, so every run is silent no matter what the user passes. The fix is to stop forcing it in Main and let the existing "if (quiet)" branch in Deploy be the only switch. With that gone, the stale comments about Main overriding it also go. The branch only ever sets Quiet to true, so a run without /quiet probably keeps LogManager's default. Whether that default is "not quiet" still needs a look.

The force problem sits in the shared deploy and preview path. SyncFiles and InjectFiles are called with a literal false as their first argument, even though force is passed in. SyncFiles already handles force: it skips the remote lookup and records every file with the reason "(forced)". So passing force through is enough. Preview stays honest because the preview flag is still passed separately, and a forced preview just lists everything. The comment saying the argument is always false has to go.

The output fix is small but shows up in every run. The two skip notices and the final summary line use Console.Write, so the next message lands on the same line. I'm switching them to Console.WriteLine. The summary text and its placeholders stay exactly as they are.

The operation types are being renamed. The new PackageManager records Types.FileUpload, so this file has to move from Delete, Update, Inject and Uninject to FileDelete, FileUpload, CreateCustomAction and RemoveCustomAction. That applies both to the preview listing filters and to the four totals. The preview order (deletions, uploads, injections, removed injections) and the message text don't change. If the rename is missed anywhere, the project won't compile, which is the safer failure. Other places that switch on the old names still need a check.

For init, PackageConfiguration already has the shape needed, and it can now save itself. The name comes from the package folder via new DirectoryInfo(packageFolder).Name. TargetSite gets the given username, password and domain, with an empty Url. SourceRootPath is the folder as typed. Injection holds one element whose SiteCollection follows the site switch and whose script list is empty. The format matches PackageConfiguration.Load: a path ending in ".json" (case-insensitive) goes through SaveJSON, anything else through SaveXML. This way any file init writes, Load reads back the same way. I'm leaving Url empty on purpose. ValidatePackage reports an empty TargetSite.Url, so the user is told to fill it in rather than the tool guessing. A few edge cases deserve a look. A packageFolder with a trailing separator should still give a sensible Name. A relative SourceRootPath is later resolved against the working directory by Path.GetFullPath, so where init is run from matters. A null config or packageFolder will throw before anything is written.

Tests should check four things. First, init with a ".json" path and with an ".XML" path writes the matching format, and Load reads each back with the same Name, SourceRootPath, credentials and one injection element with the right SiteCollection flag. Second, force reaches SyncFiles, so every package file is recorded as a FileUpload with "(forced)". Third, the skip notices and summary each end with a newline. Fourth, preview totals count each renamed type correctly.